The password-change test only checks that the new password is absent from the queued mail. An empty or missing notice would still pass. The test should also confirm the user is actually told of the change, with the mail naming their login.

Today the test in Part241Tests posts the change, checks the success message and the stored Md5 hash, then reads the queued mail file and asserts only that "Nëw@pass2" does not appear. That check alone cannot tell a correct notice from no notice at all. The comment above it says the mail tells of the change, but nothing verifies that.

I'll read the PendingMail.xml contents once into a local and make two assertions on it. One is a Contains for the exact sentence "Your login is {login} and your password is changed." The other is the existing DoesNotContain. Reading once avoids two file reads and keeps the assertions on the same content. The expected wording has to match what the mailer really writes, including spacing and punctuation, so I still need to check the mail template. The queue is XML, so if the login contains characters that XML escapes, the literal match could fail. That should be fine for the login this test uses.